The mobile app test that sends a "SELECT 6*7 AS answer" command to a device and waits for the logged '42' answer is flaky. If the app is restarting when the command is pushed, because another test triggered an update, the command is lost and the test fails. The test should still pass in that case.

Today the test waits for the device to register, pulls the serial out of the BackOffice log, and pushes the "cmd <serial> 0x09 SELECT 6*7 AS answer" command once. It then waits for a "> LogCommand" line that contains the query and '42'. If the app is mid-restart when that single push happens, probably because another test's update is running in parallel, nothing answers, and the wait fails with the default timeout.

I want to re-push the command while no answer has come back. I'll do it inside the WaitFor predicate: each poll checks the log first, and on every twentieth poll (starting with the first) it pushes again, counted by a local `waited`. This is simpler than a separate retry loop around WaitFor. I'll raise the timeout to 180 so a slow restart fits. Duplicate answers are harmless because the check only needs one matching line. A short comment will explain why the command is repeated.